Across the web API controllers and a few services, many methods store a result in a local variable such as `result`, `response`, `message`, `snapshot` or `vm` and then return that variable on the very next line. The variable does no work. It only adds noise, and a code-style analyzer flags it as an unnecessary assignment. We want these methods to return the expression directly, with their behaviour, signatures, routes and comments unchanged. The aim is to clear the warnings and keep the codebase consistent and easier to read. This is a cleanup only, not a functional change.

In this OKR controller, each public endpoint awaits a helper into a local and then returns that local. GetKeyResults and GetObjectives do this with GetOKRData. The four association endpoints do it with UpdateKeyResultsForAsset or UpdateObjectivesForAsset. The two private helpers do the same with UpdateOKRAssociations, and the GetOKRData body does it with Request.CreateResponse. None of these locals is read twice, logged or changed before the return, so they carry no meaning. The other controllers and services have the same pattern: the configuration endpoint, the rooms create and update actions, the dashboard token, help and favorite calls, the OIDC discovery parsing, the webhook snapshot query and the idea TabBar override.

The fix is to return the expression itself. Where an await was involved, I keep `return await` and do not drop to returning the Task directly. One reason is that the methods stay `async` with the same signatures and exception semantics. Another is that the calls sit inside `using` blocks or try/catch in places. Returning an unawaited task from inside the rooms controller's try or the webhook's try/catch would move exceptions outside the catch, and disposal in a `using` would happen before completion. Keeping `return await` everywhere avoids having to reason about each case and keeps this a purely mechanical change. I also considered leaving well-named locals where they might document intent, such as `snapshot` or `oidcInfo`. The existing comments already explain those expressions, though, so inlining them loses nothing.

The edge cases are about order of evaluation and side effects, and none applies here. In every case the local is assigned and returned immediately, with nothing in between. The webhook expression still runs inside its try, so a deserialization failure still reaches the catch that yields no snapshot. The OIDC discovery `??` fallback is evaluated in the same order. The rooms create and update calls still run inside their try blocks, so the error handling in the catch is unchanged. The comments above the GetOKRData re-serialization, the unlink-as-DELETE mapping and the AddPathUntrusted usage stay in place, because they describe the expression and not the variable.

Other files with the same pattern need the same treatment so the analyzer is quiet across the solution. I will go through the warning list for the project rather than trust a text search, because some locals may be used more than once and must stay. Anything the analyzer does not flag I leave alone, to keep the scope tight.

Nothing here changes routes, HTTP methods, the JSON sent to the platform or the status codes returned. Because of that, I do not expect existing tests to need edits. They should pass unchanged.

A test, if one is warranted, should confirm that behaviour is preserved and not check the form of the code. Calling GetKeyResults and GetObjectives should still return OK with the upstream JSON re-serialized. The association and removal endpoints should still send POST and DELETE to the platform respectively. The webhook snapshot lookup should still return null when the query throws. Building with the style analyzer enabled should show that the unnecessary-assignment warnings are gone for these methods.